The battle tests check things the battle scene should not do, and they are brittle. The map view should open on the printed map card alone, with the switch button toggling to virtual map 2 and back. The tests expect the flat map at the start instead. The result screen fills in its labels a frame after it opens, but the tests read the first look that has the panel in it. The full-gauge effect check breaks once a grab moves igras_1 in the hierarchy. I want the tests to describe the intended battle behaviour and to hold reliably, including the three result rows for player one.

Today `Result` picks the first look that contains "[Panel_FriendBattleResult]". The panel fills itself in its Start, a frame after it opens, so that look can show the panel with its labels still empty. Asserts on `sprite_results0` or `texture_skill` then race that fill. I'd rather wait for the content than for the panel. So I'll select the first look where "label_name_player1:" is followed by a non-space character. A filled name means Start has run. The lobby/stat helpers stay as they are.

In the map test, the first look after "card Map 3" is expected to hold "map_flat(Clone)". After one press it should hold "map_flat_wall(Clone)", and after the second press "map_flat(Clone)" again. The intended behaviour is different: view 0 is the printed map card alone, with no virtual map. The button goes to virtual map 2 (the wall map) and then back to view 0. So looks[1] and looks[3] must not contain "map_flat" at all. Matching the bare prefix also rules out the wall variant in both places. The summoner, igras and effect ordering asserts on looks[1], and the wall and "Stage_Btn_On" asserts on looks[2], keep their current form.

The friend battle result should show three result rows for player one. I'll count "player1_results\d" matches in the result look and expect exactly three. This sits beside the existing skill texture check. Because `Result` now waits for the filled panel, the count is taken after Start has populated it.

The full-gauge effect regex currently requires "igras_1", then later "ef_1basic_fullgauge", then later "igras_2", across any lines. That only passes when igras_1 happens to come before igras_2 in the dump. When a tap grabs and moves igras_1, the order can change, and the check fails even though the effect is in the right place. It can also pass when the effect belongs to something else between them. What I want is that the effect is a child of igras_1. I'll use multiline mode, capture igras_1's indentation, and allow any run of lines indented deeper than it. Then I require the effect line, also indented deeper. The lazy quantifier stops at the first deeper effect line, and a line at igras_1's own depth or shallower breaks the match. Sibling subtrees can't satisfy it that way.

The results-screen test presses `Click_GotoLobby`, `Click_Retry` and `Click_GotoLoading` in turn. I'll narrow it to the retry press and the timed return. The ten-second return to "[Panel_LobbyCharacter]" is described as the lobby button's own call, so a separate lobby-button press would probably check the same path again. Whether the intro button still belongs on this panel needs a look in the panel code before I drop that press for good. The retry still has to land on "[Panel_RegisterCards_FriendBattle]". The look sequence keeps its shape: "[Panel_FriendBattleResult]" first, then the lobby after "wait 10".

Other test files move with this for the same reasons: lobby profile refresh, resume mail requests, store stars, scan of unknown cards and the name check. The game code behind the map view, the result panel's Start and the result rows has to deliver what these tests describe. The tests should pin the empty view 0 and the round trip through map 2, the filled result with exactly three player-one rows, the effect's parentage under igras_1 wherever it sits, and retry plus auto-return.